The skill info dialog shows the wrong per-level numbers. For a skill's SkillSpecific values such as effectRate, it lists the entry one level above what the skill actually uses in battle. Players need to see the values that really apply at the skill's current level.

GetSkillProperty walks the SkillSpecific fields named s<skillID>_<property>, casts each to an array, and reads the entry at index level. The method's comment claims this is how the skill's actions read them, but that is probably wrong. Judging by how the unit builds its skill (new Skill(id, level - 1, ...)), the actions index these arrays from zero, so level 1 uses entry 0. The dialog is therefore off by one. At the highest level it may even read past the end of the array, depending on how long the arrays are; that still needs a look.

The fix is to read level - 1 in the dialog and correct the comment. The arrays themselves stay as they are, because battle already behaves correctly. The menu test that compares s00900902_effectRate should then expect index 0 for a level-1 skill, so it pins the displayed text to what battle uses.